When a DLC name is set, the translation dictionary is looked up under a file named after the option's Id rather than the DLC name. Translations stored as "<DlcName>.dlc" next to the assembly are never found. The lookup should use the configured DLC name.

The method takes the assembly's Location and picks a .dlc path before handing both to Ui.ReadDictionary. If DlcName is null or empty, it swaps the assembly's extension for ".dlc", which is correct. If DlcName is set, it joins the assembly's directory with Id + ".dlc". That branch only runs because a DLC name was given, yet it ignores that name. Unless Id and DlcName happen to match, the file is looked for under the wrong name. The comment above it says the same thing, so the mistake was probably carried from the comment into the code, or the other way round.

I'll build the file name from DlcName in that branch and correct the comment to match. The empty-name branch stays as it is. I should check whether any shipped .dlc files were named after Id to work around this, because they would stop loading. A test should set DlcName to something different from Id and assert that the dictionary comes from "<DlcName>.dlc" in the assembly's folder. A second test should cover an empty DlcName and expect the path beside the assembly with the ".dlc" extension.